Account setup in Matriz.ANALISIS builds the new password from the literal "00" wrapped in a pointless string conversion. A stale comment also claims name coercion happens where none does. Tidy this so the code reads plainly and still produces the same "00"-prefixed password.

ANALISIS copies INI.MiPlayerNew into INICIO.MiPlayerON and then sets INICIO.PASS to "00" followed by SecureRange(1000000, 99999999). The "00" is a string literal already, so running it through Convert.ToString does nothing but add noise. Passing the literal straight to RuntimeServices.op_Addition gives the same string. The comment above the name assignment says a non-string name is coerced to string, but the assignment is a plain copy. The comment is misleading, so I'm dropping it rather than inventing a coercion to match it.

I'm keeping op_Addition instead of rewriting it as native concatenation. That keeps this edit small and behaviour-neutral, unlike the RuntimeServices cleanup elsewhere, which replaced EqualityOperator with a native check. The password comment still holds: the random part comes from SecureRange(1000000, 99999999), which is 7 or 8 digits, behind "00". A test should pin that INICIO.PASS starts with "00" and ends with the value SecureRange returns, and that NIVEL, Gold and Wood still reset to 0.